When a combo that uses the drop grid agent has its list open, clicking a column heading in the list should sort the rows by that column again. Clicking the heading that is already sorted should turn the order around, and the list should stay open while that happens. Nothing pins this down today. The fixture only covers the first-column sort, the provider's headings, and keeping the combo's value across a requery. A user who relies on reordering a long list can lose that without anyone noticing.

The agent gives the combo a GridListControl whose grid holds the provider's rows, sorted by the first column and headed with the provider's headings. The existing tests read the grid cells directly and never touch the popup. Heading clicks reach the grid only as real pointer input on a shown popup, so the test has to drive the Xvfb display through the X11 helper. That helper is gaining a Click that sends a button press and release to the window under the point. I use that rather than calling a sort method on the grid directly, because the behaviour I want pinned is what a user's click does. That includes the popup not closing when the click lands inside it.

In the test I show a form holding a ComboBoxExt1, set a JobsProvider through the agent, and activate it with a WorkingSet. Then I drop the combo down and pump until PopupContainer.IsShowing. I take the display rectangle of the heading with GetCellDisplayRectangle(0, -1, false) and click 10 pixels in from its left, halfway down. Clicking the first column turns its existing ascending sort into descending. The first three rows should then read C, B, A. I pump until row 1 shows "C" so I'm not racing the message loop, then check all three rows and that the popup is still showing. I hide the popup with a Canceled close so no value is chosen, and dispose the form. The fixture summary gets updated to mention the heading sort.

The test file now needs System.Drawing for Rectangle and Point, and the AOF tests namespace for X11. I should probably also check whether the grid's heading-click handling needs work in the agent itself. If it doesn't already sort on click, this test will fail, and that is the point of it.